A user's recent-documents list keeps being trimmed to whatever MaxRecentDocument was when that user first added a document. If the setting changes later, the list still follows the old limit. Trimming should always use the user's current MaxRecentDocument value, so that changing the setting actually takes effect. The very first add for a user must keep working as it does now.

Today Add runs its SQL and then queries sysobjects for a trigger named "RecentDocument" plus GlobalVariable.UserID. It calls OracleCreateTrigger only when no such row exists, because a second CREATE TRIGGER of the same name fails. The trigger is a FOR DELETE trigger on RecentDocument. It keeps only the newest UserInfo.MaxRecentDocument dates of this user's rows, and that number is concatenated into the SQL text when the trigger is created. So the trigger freezes the limit from the user's first Add, and a later change to MaxRecentDocument never reaches it.

I could drop and recreate the trigger when the stored text differs, but the simpler fix is to make the statement CREATE OR ALTER TRIGGER and call OracleCreateTrigger on every Add. That removes the sysobjects lookup and its extra connection. CREATE OR ALTER needs a SQL Server version that supports it, so the deployment targets still need a look. The trigger is rebuilt after the Add's own DELETE has fired, so a changed limit probably takes effect from the following Add. A test should first add with a limit of 10, then lower it, then add twice more and check that the row count drops to the new limit. It should also check that a first Add with no existing trigger succeeds.